The UI test suite includes a test that drives the developer debug dialog's kill button and reads the FPS and memory text from the system info dialog. It checks debug-only tooling, not game behaviour, and its FPS check depends on frame timing. We want this test out of the suite so the UI tests cover only player-facing behaviour and stay deterministic.

DebugKillButtonZeroesEveryLiveMonsterAndSystemInfoShowsFps starts a run through TestWorld, steps 60 frames, and builds a DebugDlg by hand. All four of m_Btn1 through m_Btn4 share one Button, and m_FpsBtn and m_Btn5 get their own. It also creates a SystemInfoDlg with two Text fields. It invokes m_Btn5, asserts that every monster in XcSingleton<EntityMgr>.Instance.getMonsterList has zero HP, then steps 30 more frames and expects the text to start with "FPS:30" and "mono:". This ties the suite to developer tooling, and the exact "FPS:30" prefix only holds if the test clock advances in exactly the way the dialog's sampling expects. That is probably fragile against any change in timing or in how the dialog averages. It also leaves a started run and killed monsters in shared singleton state, which could leak into later tests. That leak still needs a look.

I could loosen the FPS assertion or split the test in two. But both halves check debug-only screens that players never see, and even a loosened FPS check still depends on timing. So I am deleting the test outright and leaving the rest of the file alone. No production code depends on it. The surrounding tests, such as the local-position assertion just before it and the rules section just after, need no change.